The video settings panel is getting a new HDMI resolution selector, a label plus a combo box. Right now it would keep its default colours when the panel's theme colours change. It should follow the BackColor and ForeColor like the other resolution pickers, so it does not stand out in dark or custom themes.

This file's BackColor and ForeColor property setters push the value to each child control by hand. The BackColor setter sets it on cbSnapFileType, cbPreviewRes, cbSnapRes and displayCtrlW. The ForeColor setter does the same for cbPreviewRes, cbSnapRes, cbSnapFileType, dpibox, displayCtrlW and others. The designer code now creates plHDMI_Rs holding the label lbcbHDMI_Rs, and the combo box cbHDMI_Rs, both hidden at first. Neither is in these lists, so they would keep their designer defaults. I'm going to add cbHDMI_Rs to the BackColor setter, and both lbcbHDMI_Rs and cbHDMI_Rs to the ForeColor setter, next to the cbSnapRes lines to match the existing pattern. Walking the Controls collection generically would touch things that are left out on purpose, so I'm not doing that.

I'm leaving the label's BackColor alone. It sits inside plHDMI_Rs and probably takes its background from that panel, as the other label panels seem to. A check should set both colours on the panel and confirm the HDMI combo box and label follow them, including after the controls become visible.